Many of the command methods in the fiscal printer driver copy the string returned by ExecuteCommand into a second local named text, and then only use that copy. The copy does nothing. It adds noise to dozens of near-identical methods and makes readers wonder whether the reply is meant to be changed before it is parsed. I want these methods to read the reply directly, with no redundant local. The parsed fields, the keys put into each FiscalResponse, and any exceptions on short replies must all stay exactly as they are.

The methods in this class follow one pattern. Each builds a data string, calls ExecuteCommand with a command code such as 0x30, 0x35 or 0x72, and stores the reply in response. It then assigns response to a new local called text. Most methods go on to split text on a separator array, usually just a comma, and sometimes a comma plus a space (0x5A) or a comma plus a semicolon (0x70). The fields are then copied into a FiscalResponse. The three 0x6F methods don't split at all; they put text straight in under "errorCode". Nothing in between ever touches text, so it is always the same reference as response.

The cause is only repetition. One template was stamped out method after method, and the alias came along each time. The alias carries no meaning, and C# strings are immutable, so it doesn't even protect against later changes. The fix is to split response itself, or pass it directly to Put, and drop the text line together with the blank line after it.

I could go further and pull the shared "execute, split, build" sequence into a helper, since the code plainly invites it. I'm leaving that for a separate change. The separators differ per command, and several methods do their own slicing, for example fields[0].Substring(0, 1) for paidCode, plus the error-code and result-flag prefixes described in the comments. A helper would touch every method's behaviour at once, which is a bigger review. This change should stay purely mechanical, so every touched method can be checked at a glance as equivalent. I'm also keeping the separators arrays as locals rather than hoisting them to static fields, for the same reason.

Edge cases are unchanged by construction. Split on response produces the same array Split on text did. A reply without enough separators still throws IndexOutOfRangeException at the first missing index. The comment above the 0x70 method says this and remains accurate, so I'm leaving it in place. I'm not adding length checks here, because that would change observable behaviour. A null reply would still throw from Split, as before. Comments that mention fields or the first character stay valid because the variable names they refer to don't change.

Similar cleanups belong in the sibling printer classes. In one of them the command-48 parser copies result into temp and splits into m_1. That should become a direct split into an array named fields, and the comment about the missing second element should refer to fields[1] to match. Several other methods store ExecuteCommand's return in receivedLine or response and never read it. Those should just call ExecuteCommand for its side effect, which also clears unused-variable warnings. I should search the project for any remaining "text = response" or unused reply locals so the style ends up consistent.

Tests don't need new assertions about behaviour, since there isn't any new behaviour. What they should pin down is that, for a mocked transport returning canned replies, each parser yields the same keys and values as before. That includes the one-character prefix splits and the multi-separator cases for 0x5A and 0x70, and the same IndexOutOfRangeException for a reply that is too short. A clean build with no new warnings confirms the rest.